The "start angles" and "start distance" commands go through their own separate handlers. The target-measurement command instead calls its start routine directly. The angle and distance buttons should start their measurements the same direct way, and still be enabled only when a measurement can start. That keeps the three start paths consistent and easier to follow.

Right now StartAnglesMeasurementCommand and StartDistanceMeasurementCommand are MvxAsyncCommands bound to OnStartAnglesMeasurementCommand and OnStartDistanceMeasurementCommand. Both are gated on CanStartMeasurement. StartTargetMeasurementCommand differs: it binds straight to StartSettingOutCSVImport, which is the routine that really begins that flow. I'll point the angle command at StartAngleMeasurement and the distance command at StartPointToPointMeasurement, so each command calls the routine that starts its measurement. The CanStartMeasurement predicate stays as it is.

I still need to check that both routines are parameterless and return Task, so they fit MvxAsyncCommand. If the old On… handlers did anything beyond forwarding, that logic has to move into the start routines. That includes writing the global auto-complete option before each start, which should be off for these open shapes. If nothing else uses the handlers, they can then be deleted. A test should run each command and check that the matching measurement type starts, that auto-complete ends up off, and that CanExecute follows CanStartMeasurement.